The state bar control draws its panels incorrectly whenever Windows repaints only part of it. For example, when another window is dragged across it, or a small area is invalidated, the panels shift, shrink or come out clipped, as though the control were as small as the damaged area. The panels should always be laid out against the control's full size, however much of it is being repainted. Separately, painting the control when it is not yet hosted on a form throws an exception. It should paint without error.

The paint routine lays the panels out from pArgs.ClipRectangle. The starting ptY is the clip's Y plus PANEL_GAP_VERT. The clip's Width decides whether a panel is drawn whole, cut short or skipped. The panel height is the clip's Height minus twice PANEL_GAP_VERT. The clip rectangle only describes the region being repainted, not the control. So a partial invalidation puts panels at the wrong vertical offset, gives them the wrong height, and truncates them at the wrong x. That is the cause of the garbled partial redraws. ptX already starts at a fixed margin, so only the clip-derived values are wrong.

I'll use this.ClientRectangle for all of those measurements, so layout is always relative to the whole control, and let GDI clip the actual output to the damaged area. I could instead try to work out which panels intersect the clip, but that is an optimisation on top of correct layout, not a fix for it. The comment describing the cut-off behaviour needs to say "client width" instead of "clip width". The rule itself stays as it is: a panel crossing the edge is shortened, and later ones are skipped.

After the panels, the code calls this.FindForm().WindowState to skip the resize chevron on maximized windows. FindForm returns null when the control has no parent form, for example in some designer or test scenarios, so that call throws. I'll guard it with a null check and still draw the chevron when there is no form. Tests should check that painting with a small clip rectangle produces the same panel rectangles as a full paint, and that painting an unparented control does not throw.